Deleting a diameter range leaves a gap when the range removed is the first one. The range before a deleted one absorbs its maximum, but the first range has no predecessor. Its diameters then belong to no remaining range, so the list no longer covers the same diameters.

When a range is removed, the loop over defineRangeList finds the entry whose range_id is RemoveRange.range_id - 1 and copies RemoveRange.range_max_diam into its range_max_diam. That keeps coverage continuous for any middle or last range. For range_id 1, though, the predecessor id is 0, which matches nothing. The removed range's span is simply lost, and the next range keeps its old minimum.

I fix this inside the same loop. When RemoveRange.range_id is 1, the range with range_id 2 takes over RemoveRange.range_min_diam as its range_min_diam. That mirrors the existing rule rather than adding a separate pass. It assumes ids start at 1 and are contiguous, which the predecessor logic already assumes. The existing comment needs to mention this case. A test should remove the first of several ranges and check that the new first range starts at the old minimum. A test that removes a middle range should check its maximum is still absorbed as before.